The GAT measurement report's page count comes out too low for some drug administrations. When one has exactly 10 maneuver steps, no extra pages are counted at all. When the steps past 9 end in a partly filled table block, that block is dropped, so 11 steps add nothing and 19 steps add one page instead of two. The paginator should count every step block so the page total matches what is actually rendered.

In `GATMeasurementPaginator`, each drug administration adds pages based on its `ManeuverStepResults.Count`. Counts from 6 to 9 add a page for every occurrence where `index != 1`. The longer-run branch only fires for `Count > 10`, so a count of 10 falls between the two branches and adds nothing. The existing comment even says so. Inside that branch, `(Count - 9) / 4` uses integer division, which floors the number of 4-step blocks. Any leftover 1 to 3 steps form a block that is never counted. The block count is then rounded up to pages at two blocks per page. The same `> 10` threshold also gates the later adjustment that adds pages based on how many executed administrations there are.

My fix changes the branch to `>= 10` and makes the block count round up: `(Count - 9 + 3) / 4`. That gives 10 steps one block and one page, 11 steps one block instead of zero, and 19 steps three blocks and two pages instead of one. I keep the existing halving expression that turns blocks into pages as it is. The trailing `executedResponseToDrugAdministration[0]` check must move to `>= 10` too, so a first administration with exactly 10 steps gets the same extra pages as longer ones. I also update both comments so the worked examples match the new arithmetic.

Tests should cover 9 steps, to confirm the 6 to 9 path is unchanged, plus 10, 11, 13, 14, 17, 18 and 19 steps. Together these cover some of the cases where the old floor and the new ceiling differ. They should also check a single administration against several, to exercise the trailing adjustment at exactly 10.